When one of the shared UI sheets (the font or an icon atlas) fails to download or load, the resource loader breaks at that item and the sheets queued after it never load. A failed item should be skipped so that the rest of the list still loads.

Right now loadAtlas builds a WWW for the head of res and yields on it. It then calls bundle.assetBundle.Load for whichever static slot matches resName, unloads the bundle, removes the item and starts the next coroutine. It never checks bundle.error. When a request fails, assetBundle is probably null, so the Load call or the Unload call throws. The coroutine then dies before RemoveAt and the chained StartCoroutine, and every later sheet stays null. The bar's loader retries on failure. I am not adding a retry here, which the existing comment already says. I only want a failed item passed over.

So after the yield, if bundle.error is not null, I dispose the request, remove the item, chain to the next one if any remain, and yield break. That keeps the queue order. On the success path I should also dispose the WWW after unloading. A test should write empty files for some names, leave one missing, and run until iconantlas4 is set. It should then check that atlas_number is null and that iconantlas2 loaded.